A rank activity's state (tp 2) always tells the client that no award was taken, even once the role has claimed its tier. An ended race's page therefore can't show its rows as claimed. The award taken should go out when it is set.

In the tp 2 branch of the mirror of readbyte's head, the code writes a true flag and the first places through WriteRanks with 4. It then writes two false flags. The second of those is the slot for the award the role has taken. Because it is hard-coded false, a client reading the state never learns that the role has already claimed. The race page then can't mark the row as claimed or grey its Claim button.

The value is in fget, which uses -9999999 as its "not set" sentinel. I'll write the flag as whether fget is greater than that sentinel, and only then write fget as a one-byte uint. That is the same optional-field shape the surrounding code uses.

The cast assumes a set fget fits in one byte, which is probably true for a tier index, but I should check. The summary comment needs to mention the award too. A test should claim an ended race's tier once and see the rows read claimed with no refusal.